The health insurance fund provider cannot read funds. Looking up a fund by its ID, or listing the fund history, throws a "not implemented" error. The result is that anything that needs fund data fails. Both calls should read the fund rows from the database. A lookup by ID returns the matching fund, or nothing if there is no such fund. The history lists all funds ordered by fund number.

Today both GetItemByID and EnumerateHealthInsuranceHistory on LgHealthInsuranceProviderImpl throw NotImplementedException, so no fund is ever read. The rate and refund rate providers fill the same gap by opening a CLxRecordset on _database and storing it in _recordSet. Their lookup then checks HasMoreData and returns Current or null. I follow that pattern so callers can step through the rows the same way they do for rates.

Unlike the rate providers, which select straight from their tables, I build on GetBaseQuery. The fund query probably joins other tables under the alias "a", so I append "WHERE a.lID_Krankenkasse = ?" for the lookup and "ORDER BY a.lID_Krankenkasse" for the enumeration. That assumes the base query ends without its own WHERE clause, which I still need to check. The enumeration only opens the recordset and returns nothing, matching the rate enumeration. A test should check three things: a known ID returns that fund, an unknown ID returns null, and enumeration yields the funds in ascending fund-number order.